The background runtime service no longer builds against the updated subscription notifications library. The subscription action values it uses to announce that a service instance has joined, and to announce that one has left, are now named Added and Removed, and the service still refers to them by their old names. The service should compile again and behave exactly as before. It must still announce its own arrival and departure, and it must still rewind the advanced redirector when another instance is removed.

The service uses a ServiceInstanceSubscriptionNotificationMessage in three places, all tied to the notification service. On startup it sends one with the configured subscriber id, the InstanceAdded action and minLastRedirectAt. On shutdown it sends one with the instance id, the InstanceRemoved action and minLastRedirectAt, and unsubscribes from Receive. In OnNotificationReceive it checks for InstanceRemoved. When the advanced redirector is running, it then stops the redirector, rewinds it to the oldest last-redirect time between Stop and Resume, and resumes it. The SubscriptionAction enum now names these members Added and Removed, so all three references fail to compile.

The fix is to use the new names in all three spots and leave everything else alone. I won't add a translation layer or compare on numeric values. The enum is the shared contract between instances, so the names should match it. If the numeric values also changed, messages from instances on older builds could be misread, so I need to confirm the values stayed the same. The receive check matters most: if it ended up testing Added, the redirector would rewind whenever an instance joined and never when one left, and the work a removed instance had left unfinished would not be picked up again.

The library now grants InternalsVisibleTo to SelleZo.Sequence.WindowsServices.BRS, probably because some message members became internal. I still need to check that nothing else in this service uses the old enum names. A test should cover two cases. A Removed notification must stop, rewind and resume the running redirector. An Added notification must leave it untouched.